The WPF export helper in BRASATEC.ZaldeVia.WPF.Helpers no longer compiles. The unqualified StringExtensions.StripAll call, used to clean sheet titles, is now ambiguous. The font colour passed to WorkbookColorInfo is the wrong colour type. The helper should build again, with sheet-name cleaning and cell foreground colours working as before.

The helper cleans spreadsheet sheet titles by calling StringExtensions.StripAll to strip ':', '\\', '/', '?', '*', '[' and ']'. It then cuts titles longer than 25 characters. Other files now import both BRASATEC.Extensions.Core and BRASATEC.ZaldeVia.Extensions, so the short name StringExtensions probably resolves to more than one type. I'll fully qualify the call as BRASATEC.Extensions.Core.StringExtensions.StripAll. That is better than adding or reordering usings, because a using fix could break again when another namespace is imported. The behaviour stays the same: the same character set is stripped.

When a foreground is given, the cell font colour is built by passing foreground.Value straight to WorkbookColorInfo. That value probably isn't the System.Drawing.Color the constructor expects. I'll convert it with BRASATEC.ZaldeVia.Extensions.ColorExtensions.ToSystemDrawingColor, which I still need to check exists with that signature. A null foreground still skips colouring. A test should check that an exported cell's font colour matches the requested foreground, including alpha, and that the sheet titles come out unchanged.